The callback field and constructor parameter in SimpleBroadcastReceiver are named "todo", which says nothing about what the callback is for. Give it a name that says it handles an incoming signal and its arguments, so readers understand the receiver without tracing callers.

Today SimpleBroadcastReceiver stores an Action<string, string> in a private field called todo and takes it through a constructor parameter of the same name. OnReceive checks it for null and invokes it with the intent's PCLUtil.SignalValue and PCLUtil.SignalArgs extras. The behaviour is fine, but "todo" reads like a leftover placeholder. I'm renaming the field and parameter to onSignal, which matches what the callback receives. This fits the naming cleanup happening alongside it: the SingalCenter typo becomes SignalCenter, ComapreChar becomes CompareChar, and a vaguely named reflection variable gets a descriptive name.

Both the field and the parameter are private or positional, so callers that pass a lambda positionally are unaffected. Any caller using a named argument "todo:" would break, so I'll search for one. Behaviour stays the same, including the null check, so no new test is needed.